When the device tree in the add-device view is loaded, a local counter is incremented from inside each dispatched callback but is never read. This dead state makes the loading loop harder to follow. Remove it without changing what loading does.

In the loop over organizationDeviceItem.deviceModelList, each item builds a device view model and binds it into CameraList_1 through a delegate queued on the dispatcher at ContextIdle priority. A local integer i is declared before the loop and incremented inside that delegate. Because the increment happens later, on the dispatcher, i does not count completed items at any point the method could act on. Nothing in the lines around it reads i. The operations list and m_DispatcherOperation are what actually track the queued work.

I am deleting both the declaration and the increment. I am not turning i into a real progress counter, since nothing asks for one and it would add state shared across the dispatcher boundary. The captured variable goes away, so the delegate gets slightly simpler. Behavior should stay the same: the tree still fills in the same order with the same IsChecked and treeViewArea values. A quick load of the add-device tree is probably enough to confirm that.